The controllers carry small bits of clutter that make them harder to read and keep up. The occurrence controller casts `this.Context` to `Nancy.NancyContext` every time it checks the logged-in user. One handler also parses a date into a temporary local only to copy it straight into `Info.Data`. Elsewhere there are vague local names, unused reads of the current user and a bare magic number. I want this cleaned up so the intent is clear at a glance, with no change to how any endpoint behaves or what it returns.

In the occurrences controller, almost every action starts the same way. It builds a `CLogin`, calls `p.Valido((Nancy.NancyContext)this.Context)`, and returns an empty list or "Utilizador inválido" when the result is null. The cast is noise. Inside a Nancy module, `Context` is already a `NancyContext`, and the users controller already calls `lg.Valido(Context)` with no cast, so that form compiles against the same method. Fifteen places repeat the cast. Each one makes a reader wonder whether `Context` could be some other type, and it can't.

I'll drop the cast at every `Valido` call in this file and leave the null check and the `p.PK_Utilizador = l.PK_Utilizador` lines that follow exactly as they are. The plain `this.Context` form matches the other controllers. I don't want to add a helper that wraps the whole login check. That would change structure across many actions, and a cleanup pass should only remove clutter, not reshape control flow. Before dropping the cast I need to confirm that `Valido` has no overloads, where the explicit type could pick a different one. If there is only the one signature, the call resolves to the same method either way.

In the intervention handler, the date string is first validated and rejected with "Data inválida" and a BadRequest. After that, `Utils.getDataFromYYYY_MM_dd(Info.DataStr)` goes into a local `Data`, which is then assigned to `Info.Data`. I'll assign the parsed value straight to `Info.Data`. I need to check that `Data` isn't read again later in that method. If something further down uses it, it has to switch to `Info.Data`, or the local has to stay. The validation order stays the same, so an invalid string is still rejected before any parsing. The missing-goods check still follows immediately after.

The same pass covers the neighbouring controllers. In the menu-access controller, `menuteste`, `obj`, `Dt1` and `valido` become `perfis`, `configAcesso`, `filtro`, `desde` and `chamadorInovar`, so each name says what it holds. One redundant `result` temporary in a delete route goes away. The users controller reads `Context.CurrentUser` into `u` in four routes and never uses it, so those lines go. Its single-letter `l` and `u` locals get real names. The literal `5` compared against `PK_Utilizador` for the admin check should point at a named constant on `InovarMembership`. I'll have to check whether such a constant exists or must be added, and that its value is 5. The photo upload controller's `bd`, `strI` and `strT` get names that match the form fields they read.

None of this should change behaviour, so the risk is in mistakes, not in design: a rename that misses one use, or a shadowed name. In the users controller, the loop variable is already called `u` in the `GetUt` loop. The renames need to avoid clashing with it and with other locals in the same scope, such as `login` in `Novo` and `Actualizar`. A clean build catches most of this.

Tests should pin down the observable contract, not the names. A request with no valid login to any of the occurrence actions must still get an empty list or "Utilizador inválido". A valid user must still be resolved and their `PK_Utilizador` applied. An intervention posted with a bad date must still get "Data inválida" with BadRequest, and a good date must end up in `Info.Data`. The admin user must still see themselves in the user listing through the constant-based check.